In the UHD message box, pressing Escape currently clicks the affirmative button (OK, Yes or Retry), so a user who wants to back out gets the opposite. Escape should choose No or Cancel where that button is shown, and OK otherwise. Closing the form should also release its auto-close timer.

Right now OnKeyDown, which fires only because KeyPreview is true, sends every Escape to btnOK.PerformClick(). The comment there even admits that Escape yields OK, Yes or Retry and not Cancel. That inverts what Escape means, so a dismissive keypress confirms things like a delete prompt. The negative choice appears to live on btnNo, whichever of No or Cancel it shows. So I check btnNo.Visible: if it is visible I click it, otherwise I fall back to btnOK. That way a plain OK box still closes on Escape. I prefer clicking the button over setting DialogResult directly because it keeps whatever the click handlers already do. I still need to confirm how the layouts with three buttons map onto btnNo.

Separately, OnFormClosing stops mTmrAUtoClose but never disposes it. I will add a null-safe Dispose after the Stop. A test should pin down three cases: Escape on an OK-only box gives OK, Escape on a Yes/No box gives No, and Escape on an OK/Cancel box gives Cancel.